The collection panes test needs to cover the case where a pane opens right after another pane has closed. That pane must still list its rows. Today the test waits long enough that it never checks whether the next pane (Decorations, then Locations) is populated when it opens. Users tapping a row in that pane need the rows to be there.

Right now the test taps Brainy and then waits 3 seconds. That long wait lets the Lannodex pane's close finish completely before DecorationsTab is tapped. It then taps Mushroom and forestLocation straight after opening their panes. The pane animator in the test scene is a bare Animator with no controller, so it never really rests in a state where a pane's close has ended. I want the scene's animator to be given a controller whose default state is IdleOut, the state where a close ends, so the pane logic sees the same resting state it does in the game. The test then has to exercise the timing that matters: a short wait after Brainy, so Decorations opens just after Lannodex closes, and then a real wait after the DecorationsTab and LocationsTab taps so the opened pane has time to list its rows before a row is tapped.

I rename the test to say that each opening lists its rows, and I add a comment at the Decorations step. The test should pin down a few things. Brainy's location becomes villageLocation. Buying Mushroom costs 100 coins and places it in villageLocation. Tapping forestLocation switches the current collection location. If a freshly opened pane fails to populate its rows, the taps on Mushroom and forestLocation should fail. The wait values are judgement calls and could probably be tuned against the controller's real durations.